This combat scene script won't compile, because the enums it uses were renamed elsewhere. Trooper state is now SquadPosition.Status, and the not-yet-decided encounter outcome is now called Unresolved instead of Pending. The script needs to use the current names so combat works again.

The script refers to two enum members by their old names. When it spawns hostile soldiers, it checks squad.positions[ii].trooperStatus against SquadPosition.TrooperStatus.Active. At the end of combat, it compares SceneControl.playerEncounter.outcome against Encounter.EncounterOutcome.Pending to decide whether to call PrepareExitCombat. The names themselves are being renamed elsewhere: the trooper enum becomes SquadPosition.Status, and the unresolved outcome member becomes Unresolved. So these references have to follow.

I'm only swapping the names, so the logic stays the same. Soldiers are instantiated only for active positions, and combat exits on any outcome other than the unresolved one, including the Withdraw set just above. I still need to search the rest of the project for remaining uses of TrooperStatus and Pending, and check that Unresolved is the default value when an Encounter is created. If it isn't, combat could exit immediately.

A quick check afterwards is enough. Active troopers should still spawn, dead ones should not, and combat should only exit once an outcome has been set.